The component's solve step puts the profile curve from `GetDimensionedCurve` into a variable called "left", and the comment calls the unused curves "right and bottom". This misleads anyone reading it about which curve reaches the output. The names and comment should match what each curve actually is.

Right now SolveInstance declares pLeft_final, pRight_final and pBottom_final and passes them to naca.GetDimensionedCurve in that order. It then sends pLeft_final to output 0, and the comment says only the left curve is used. Reading the names, the first out parameter seems to be the full dimensioned profile rather than a left-side piece, and the third seems to be the left curve rather than a bottom one. The code works, but the labels point the wrong way. I still need to check GetDimensionedCurve's signature to confirm the out-parameter order.

I'll only rename the locals, to pProfile_final, pRight_final and pLeft_final, and update the comment to say "right and left curves are not used". I won't expose the other curves as extra outputs, since that would change the component's interface. The order of the call arguments and the single output at index 0 stay as they are, so behaviour does not change. No other file needs touching. A test would only confirm that output 0 is still the same curve as before.